Uploading a question set fires off the database write without waiting for it. The method logs "Pushed" and returns true before the write has actually finished. A failed write also goes unnoticed. Callers need to be able to wait until the upload is really done.

Right now UploadQuestionSet is synchronous. It calls firebase.database.SetRawAsync on "questionSet/" and discards the task it returns. The "Pushed" log and the true return value therefore say nothing about whether the data reached the database, and any exception from the write is lost on an unobserved task. The method just above it in the class already awaits SetRawAsync for the user write. Following that pattern is the natural fix. I won't block with .Result or .Wait(), because that risks stalling Unity's main thread.

I'll make the method async and return Task<bool>, which means importing System.Threading.Tasks. It then awaits SetRawAsync before logging and returning. With that, a failing write surfaces as an exception on the returned task instead of a silent true. Every caller that currently uses the bool directly still needs a look, since each will now have to await the result. A test should check that the returned task completes only after the write finishes, and that a faulted write propagates rather than returning true.